The summary on Remedy.Advance never says that fixes which only show their effect after a restart are given time before being judged. Readers may assume every method is judged right away. The documentation should state this waiting behavior so callers understand when an item moves on.

Today the summary on Advance says three things. It moves items that were tried but not fixed (run failed, or problem still there) to the next method. It skips methods the ledger marks as failed and methods already run in this session. When no automatic fix is left, it switches to manual guidance with an escalation note in front. It says nothing about methods whose result appears only after a restart. A caller could therefore expect a reboot-dependent fix to be abandoned as soon as a recheck still shows the problem. I am adding one sentence: such methods wait for the BootJudgeAfter period. I keep the existing description and move the return-value sentence to its own line.

This is a documentation change only, so this file's behavior does not change. I still need to confirm that BootJudgeAfter exists and that Advance, or something it calls, really respects it. Otherwise the comment would be wrong. The new test should pin down the basic advance: a failed Cleanup, loaded back through the saved ledger, moves to a different fix, leaves the item Open, and yields one guidance line.